The RTCAudio notification option structs, AddNotifyAudioOutputStateOptionsInternal and AddNotifyParticipantUpdatedOptionsInternal, place their two pointer fields four bytes apart. That only works where pointers are four bytes. In a 64-bit process the pointers overlap, and the native side reads corrupted user ids and room names. The layout should match the 64-bit native structs.

Both RTCAudio option structs use explicit layout. m_ApiVersion is at 0, m_LocalUserId at 4 and m_RoomName at 8. Those steps assume 4-byte IntPtrs. Where pointers are eight bytes, m_LocalUserId covers bytes 4 to 11 and m_RoomName starts at 8, so writing the room name clobbers the upper half of the user id. The first pointer is also misaligned. The native struct puts the int at 0, pads to 8, and places the pointers at 8 and 16. I'm moving the pointers to those offsets.

I'm keeping the explicit offsets rather than switching to sequential layout, because the rest of the interop code depends on fixed FieldOffset attributes. The same 4-byte assumption appears in TitleStorage, Mods, P2P, Ecom, Inventory, PlayerDataStorage, Platform and UI, so those get the same treatment. A test should check that Marshal.OffsetOf for m_LocalUserId is 8 and for m_RoomName is 16, and that the struct size matches the native size.